In the text extraction parser, the protected list that collects text fragments in drawing order, including fragments from nested forms, is named `previousUri`. The name has nothing to do with URIs and misleads anyone reading the parser or a subclass of it. The field should get a name that says it holds the extracted text fragments, matching its own doc comment. Extraction behaviour must stay exactly as it is: the same fragments in the same order, still exposed through the `PrintComponent` property.

The parser keeps a protected `List<PdfTextFragment>` that both constructors set up. When text is shown, each new `PdfTextFragment` is appended to it before `DisposePane` is called. When a nested form is processed, the fragments from the child parser's `PrintComponent` are copied into it in order. `PrintComponent` is the internal getter that hands the list back. The doc comment calls it "the fragments in drawing order", but the field is named `previousUri`. That name points to link or URI handling, which this code never does, and a reader following the nested-form copy loop has to check what the field really holds.

I am renaming the field to `fragments`, which matches the comment and the element type. Every use changes with it: both constructor initialisations, the getter behind `PrintComponent`, the nested-form copy loop, and the two places that append a newly built fragment. I am leaving `PrintComponent` alone. It is internal and other code in the assembly probably depends on it, so renaming it would spread the change beyond this file. The field type, initialisation and `lastOperator` handling stay the same.

The field is `protected`, so a subclass in this assembly or elsewhere might refer to `previousUri` by name. I still need to search the project for derived types and for any reflection or string use of that name before I consider the rename complete. The behaviour does not change, so a test only needs to confirm that extracting text from a page with plain text, and from one with text inside a nested form, gives the same fragments in the same order through `PrintComponent` as before.